Appointments created from this calendar form always get status 1 in the database, and the new calendar item is always drawn in status 1's colour, whatever status is intended. New appointments should be stored with the intended status, and their colour should match it.

Today the insert command binds the literal 1 to @idStatut. Later, when the calendar item is built, its colour comes from getColorByStatut(1). Both are hard-coded, so the status a new row is meant to start with is ignored on two fronts. The database gets the wrong status, and the on-screen colour shows the wrong one too. The @dateChangementStatut parameter is still set to datetimeNow, which stays correct for a first status.

I'll use one value, idStatutInsert, for both the parameter and the colour lookup. Fixing only one of the two would let the stored status and the displayed colour disagree. I still need to check where idStatutInsert is assigned, and that it holds a valid status before the insert runs. I also need to check what getColorByStatut returns for an id outside its colour list. A test should insert an appointment with a status other than 1. It should then confirm that the saved idStatut matches and that the item's colour is that status's colour.